The ECW, MrSID and pixel-store layer units, along with several others in LorlaRel.NDK.Units, refer to the Delphi runtime and VCL units under an `Elrevia.Delphi` / `Elrevia.Vcl` root namespace. That namespace does not match the runtime libraries the project links against, so these references fail to resolve and the units cannot be built or initialized. Every reference to the Delphi runtime and VCL units should resolve against the libraries actually in use. Unit initialization order and error behaviour must stay exactly as they are today.

Right now this file imports `Elrevia.Delphi` with a using directive. When `ncsGetViewInfo` hands back `IntPtr.Zero`, it calls `Elrevia.Vcl.Units.SysUtils.Abort()`. The static initializers for `GisLayerMrSID`, `GisPixelStore` and `GisLayerPixelStore` each call `RuntimeHelpers.RunClassConstructor` on a series of runtime units: `Elrevia.Delphi.Units.System` and the `Elrevia.Vcl.Units` classes such as `Graphics`, `SysUtils`, `Classes`, `Math`, `Types`, `Variants`, `ADOInt` and `IniFiles`. These are interleaved with the project's own units.

The problem is the root namespace. The runtime and VCL types this code depends on live under `Borland.Delphi` and `Borland.Vcl`, so every `Elrevia.*` name points at something that probably does not exist in the referenced assemblies. The fix is to re-root each of those names under `Borland`, both in the using directive and in every fully qualified type reference. Nothing else should change.

I considered a namespace alias so the existing qualified names could stay, but I am rejecting it. An alias maps to one namespace, and here two roots are involved, `Delphi` and `Vcl`. Making that work means extra aliases and rewriting the qualified names anyway, and it leaves a misleading name in the code. I also considered shortening the qualified names by relying on the using directive, but `Units.System` would then collide with the BCL `System` namespace. That is almost certainly why these references are fully qualified to begin with. So I keep full qualification and only change the root. The `Interop.NativeMethods`, `ComInterop.OleNativeMethods` and Gis-unit references are untouched.

Order matters more than the names. The comments next to these initializers in other files explain the reason. When the CLR meets a class constructor already running on the same thread, it returns immediately. A unit caught in a cycle can therefore see a partner that is only partly initialized. Because of that, I keep every `RunClassConstructor` call in exactly its current position and change only the type it names. Reordering would be a separate behavioural change, and it could shift which unit observes a half-initialized peer. The `Abort()` path on a null view-info pointer must also still raise the same abort, just from the correctly named `SysUtils`.

The same rename has to happen consistently across the other units that touch the runtime. `GisViewer` has a using directive for `Elrevia.Vcl` and registers finalization through `Units.System.AddFinalizeHandler` with a `_FinalizeHandler` delegate. `GisLayerVector` calls `Math.Power` and `Math.RoundTo` with `TRoundToRange` casts. The field-factor dialog unit and its `GisControlVarious` partner need it too. Any file still naming `Elrevia` after this will keep failing to resolve, so I should search the whole project for the old root rather than trust a per-file pass.

A test should confirm that the project builds with no remaining `Elrevia` references. It should then force type initialization of `GisLayerMrSID`, `GisPixelStore`, `GisLayerPixelStore` and `GisViewer` and check that none of them throws a type-initialization exception. Where it can be arranged, a check that a zero pointer from `ncsGetViewInfo` still ends in the runtime's abort exception would pin the one behavioural path this file touches. Rounding results from `GisLayerVector` and the `PrecisionLimit` values should stay as they are, which is a cheap way to confirm the `Math` references now bind to the intended implementation.